The hollow rectangular ring drawn in this OpenGL routine lights wrongly. The long walls along the Y sides shade as if they faced diagonally, and some appear lit from the wrong side. The flat ring at z = 0 is lit as if it faced upward, although it sits at the base of walls that rise to `height`. Each surface should report the direction it really faces: inner walls toward the hollow centre, outer walls away from it, and the base ring downward. Lighting and shading then match the actual geometry.

The ring is built from flat quads between `begin`/`end`-style immediate-mode calls. There is an inner box sized by `lengthMin`/`widthMin`, an outer box sized by `lengthMax`/`widthMax`, and four quads at z = 0 that fill the gap between them. Each quad gets a single `GL.Normal3` before its vertices. For the walls lying in the planes y = ±widthMin and y = ±widthMax, those normals are (1, -1, 0), (1, 1, 0) or (-1, 1, 0). They have an X component the planes don't have, and they have length √2 rather than 1. The four z = 0 quads all get (0, 0, 1).

Those values cause the bad shading. A wall in a y = constant plane can only face ±Y, so the X component tilts the lighting. Without normalization in the pipeline, the non-unit length also brightens the result. Some signs are also wrong for where the faces sit. The inner wall at y = widthMin should face the centre, which is -Y. The inner wall at y = -widthMin should face +Y. The outer wall at y = widthMax faces +Y, and the outer wall at y = -widthMax faces -Y. The z = 0 strips sit at the bottom of walls running from 0 to `height`, so they face -Z even though the comment calls them "top". I'm leaving the comment as is, but it's misleading.

I'll keep hard-coded normals rather than computing them from cross products of the vertices. Every face here is axis-aligned, so the correct vector is obvious and exact, and the routine already works this way. Cross products would also depend on vertex winding, and the "déjà inversé" note shows the winding has already been hand-adjusted. Enabling GL_NORMALIZE would only fix the magnitude, not the direction, so it isn't enough by itself. The fix is to set the four Y-facing walls to (0, ±1, 0) with the signs above, and set all four base quads to (0, 0, -1).

The X-facing walls, the ones in the lengthMin/lengthMax planes, probably need the same check against the same inward/outward rule. So does any cap at z = `height`, if one exists elsewhere in the routine. I'll look at them rather than assume they're right. I also need to confirm that face culling, if enabled, still agrees with the vertex order. Normals don't affect culling, but a mismatch between winding and normal would show up as faces lit from behind.

This is hard to unit-test through immediate-mode GL. The practical check is to render the ring under a single directional light and rotate it. Opposite inner walls should shade identically, and so should opposite outer walls. The base should darken when the light is above and brighten when it is below. If the normal values were ever pulled into data, a test could assert that each face's normal is unit length, perpendicular to its plane, and points away from the solid material.